The GhostMouse tests each do their own cleanup for the gauge bindings and for the key and button captures. A new Commands screen suite, and the other window tests that close a main form, need the same setup and teardown. Otherwise a capture still polling calls into a closed window, or a test starts with stale bindings. This cleanup should be shared so every test's window starts clean and closes cleanly.

Right now this test class clears state in Open by calling ConfigRoot.ReadConfig and then clearing every MouseBox that has Actions. Close uses reflection over GhostMouseControl's private DXInput fields. It sets each capture's Active to false and waits 50 ms, looping while any capture is active again, because the usage grid's callback can restart one. Other suites now need the same steps. The Commands tests have their own CommandsControl captures, and the aircraft and link tests close forms that hold a GhostMouse screen. Copying this code into each suite would be fragile.

I'm moving both steps into the shared Ui helpers as ClearBindings and StopCaptures. StopCaptures takes any Control, so it works for CommandsControl as well as GhostMouseControl. Two edge cases need care. A DXInput field may still be null, so the helper filters nulls. The field values are re-read on each pass instead of cached once. This class then just calls the helpers. Tests should check that closing the form leaves no capture polling and that a fresh window has no bindings.